The console host can click, type, toggle and slide UI controls, but it cannot drag a window by its header or resize grip, and it cannot hover over an element. Because of that, the end-to-end tests cannot check window moving, window resizing or desktop icon tooltips. These commands are wanted, and the tests should use them.

The scripted tests drive the game through host commands. Today those commands fire clicks, set control values and call view methods. The drag handlers on a window's header image and resize grip never run, and neither do the pointer enter and exit handlers behind tooltips. So window geometry after a move or resize goes unchecked, and so does tooltip show/hide. I am adding a "drag <View>.<field> dx,dy" command that calls begin-drag and then drag on the target's handlers. I am also adding "hover <View>.<field> on|off", which calls enter or exit and then reports whether the UITooltip panel is active. Sending real events through the event system would be heavier. Calling the handlers directly matches how click already works.

In the desktop test, after Files and Notes open, I will drag Notes' _headerImage by 100,-50 and then its _resizeGrip by the same amount. I will assert the exact line "at 324,-210 size 1572x762", which pins both the position change and the size change. In the audio test, hovering App_Store on should report "tooltip shown: Store", and hovering it off should report "tooltip hidden". The host's usage string needs the new commands too.